Pressing the device back key (Escape) while a popup is open does nothing today, so on Android players have no way to dismiss a dialog with the hardware back button. The back key should notify the topmost open popup so it can react, usually by closing itself. Lower popups and the scene underneath should not react. Popups that don't care about the back key should be unaffected.

The static Scene class manages a list of popups, and the last entry in `popups` is the one on top. Its static constructor only subscribes to `sceneLoaded`. Nothing polls input, so a back press is never routed anywhere. Popups already receive lifecycle messages such as OnDidEnterPopup and OnLeavePopup through SendMessage. The natural fit is another message, OnEscape, sent to the top popup's GameObject with DontRequireReceiver, so popups without a handler are ignored. A static class can't run Update itself, so I'll start a looping coroutine via TaskManager.StartCoroutine from the static constructor. Each frame it checks Input.GetKeyDown(KeyCode.Escape) and whether `popups.Count > 0`. Putting the policy (close, ignore, confirm) in each popup's handler is better than having Scene close the popup directly, because some dialogs must not be dismissable.

One thing still needs a look: I'm assuming TaskManager can be used from a static constructor, and that its coroutine host survives scene loads. Otherwise the loop dies quietly. A test should pin down that only the top popup gets OnEscape, that nothing happens with no popups, and that a popup without a handler raises no error. I'll also note the behaviour in the header comment.